Several copy routines and report callbacks in the social-platform code are noisier than they need to be. They use temporary variables that exist only to hold a cast or to be captured by a closure, and one leaderboard setting is assigned twice. The cleanup should leave behaviour unchanged while making this code easier to read and maintain.

In the copy routines for XMLAchievement and XMLScore, the code checks the type of the source, casts it into a local variable, and then reads reportedToRemote from that local. The local adds nothing, so I can cast inline and assign the field directly. The comment already says the mask is copied only when the source is the same XML type, and keeping the is-check keeps that rule in place. I prefer this to switching to an as-cast with a null check because it stays closest to the current logic.

The same kind of redundancy shows up elsewhere. The leaderboard builder sets timeScope to AllTime twice, a helper stores an AchievementDescription in a local just to return it, and the report callbacks capture copies of foreach variables (capture2, lb_capture). Dropping those copies is only safe if the compiler gives each iteration a fresh loop variable for closures, which is true under C# 5 foreach semantics. Unity's compiler settings probably need a check before I rely on that. A test should confirm that each delayed callback marks the achievement or leaderboard it belongs to, and not the last one in the loop.